Two components work out the UTM zone from a longitude in the same way, and both build a ProjNet transform from WGS84 to a UTM WKT in the same way. Each copy has to be maintained separately. The two should share one definition so their projection behaviour cannot drift apart.

The OSM importer computes `zone` with `Math.Floor((lon + 180.0) / 6.0) % 60 + 1`. It then passes `CreateUtmWkt(zone, northern)` through `CoordinateSystemFactory.CreateFromWkt`, builds a `CoordinateTransformationFactory` transform from `GeographicCoordinateSystem.WGS84`, and keeps `MathTransform` as `toUtm`. The lat/lon-to-points component repeats the same zone formula and factory chain. I'll move both steps into `GeoUtils`, which already holds the shared geographic maths: `UtmZone(lonDeg)` and `FromWgs84(wkt)`, which returns the `MathTransform`. With that, the ProjNet usings are only needed in `GeoUtils` and can go from both components.

The zone formula must move over unchanged. The `% 60` maps longitude 180 back to zone 1, and I keep that. The importer still stores the WKT in `_cachedCoordinateSystem` before building the transform. The other component now calls `transform.Transform` directly instead of `.MathTransform.Transform`. A test should pin `UtmZone` at -180, a value just under a band edge, a value exactly on an edge, and 180. It should also check that `FromWgs84` output matches the old projected coordinates.